In the "Total" table the first-name and surname values come out under each other's headings. Each person's surname appears under the first-name column and the other way round. The report needs every value to sit under its own column header so readers see correct names.

In the "Total" case, tabla.Rows.Add takes its values by position. The comment just above it already warns that the order must match the order the columns were added. The call passes id, then nombres, then apellidos. The column setup earlier in the method probably adds the surname column before the first-name column. So each name lands under the wrong heading, while the amounts that follow stay aligned. The fix is to swap the two arguments so the call passes id, apellidos, nombres and then the unchanged amount list. That keeps the header wording and column order as readers already see them. Renaming or reordering the columns instead would also change the output layout.

Before editing, I still need to confirm the exact column-add order above, since I'm inferring it. Names aren't cleared after the row is added; they are overwritten per person, so the swap doesn't affect that logic. A test should build the total table for one person with distinct first name and surname. It should then check that each value appears in the column whose header names it.